The Window menu of this form only offers the main menu. Users have no way to reach the remote-shooting window from it, so they want a Window menu entry for it. Also, warnings that arrive after the window has closed should be ignored, not handled on a dead form.

Today, in the designer setup, MenuItemWindow's drop-down gets exactly one item, MenuItemMainMenu. The remote-shooting window can still open in other ways: a test drives it through the Capture launch action, and another calls showCapture on the main menu. But this Window menu has no entry for it. I'll add a second item, labelled with StringTable.STR_REMOTE_SHOOTING and wired to buttonClickShowCapture, so it goes through the same handler as the existing capture button and not a new path. I add it right after the AddRange call, so the main-menu item keeps its place. The label comes from the string table because the other menu text is localised.

The comment I'm adding says the warning controller outlives a closed window and still reports to it. In waringTextEventHandler, InvokeRequired and BeginInvoke on a disposed form would probably throw. So I'll return early when IsDisposed is true, before the InvokeRequired check. A test should open and close the capture window, raise a warning afterwards, and check that nothing throws. It should also check that the Window menu item opens the capture window.